The PellalixEntityType enum is hard to use because the same entity goes by several spellings across the codebase. The delete code uses upper-case names such as DATABASE_QUERY and REPORT_CONTAINER. Other providers use names like MdxQuery, QueryDatabase, SqlQuery or AppInsightQuery, and the Designer also uses the upper-case style. I want one consistent, PascalCase name per entity type used everywhere, so that every switch over entity types reads the same way and nobody has to guess which alias to use. Delete, XML lookup and replace should behave exactly as they do now.

In this provider, the delete routine switches on objectToUpdate.EntityType and uses the upper-case members: QUERY, DATABASE_QUERY, APP_INSIGHTS_QUERY, DAX_QUERY, REPORT, REPORT_CONTAINER, MENU_GROUP, MENU, FILTER, CONTEXT_FILTER, TILE_TEMPLATE, IMAGE and TEMPLATE_GROUP. Each branch casts the object to its concrete type and calls the matching provider Delete method. On failure it sets SQLErrorMessage to text such as "Could not delete DatabaseQuery". On success it sets Message to the caption followed by " DELETED!". Elsewhere the same concepts go by other names. The XML and replace code uses MdxQuery, QueryDatabase, QueryAppInsights and QueryDAX. The SQL builder uses MdxQuery, SqlQuery and AppInsightQuery. Some code already uses Report and DaxQuery. The enum probably carries several aliases for one underlying entity, and which one a caller picks depends only on who wrote that file.

The cause is naming drift, not broken logic. I want one PascalCase name per entity. For queries that means Query, DatabaseQuery, AppInsightsQuery and DaxQuery. The rest become Report, ReportContainer, MenuGroup, Menu, Filter, ContextFilter, TileTemplate, Image and TemplateGroup. In this file the work is purely mechanical: each case label takes the new name and the bodies stay untouched. That includes the casts, the Delete calls, the SQLErrorMessage strings and the " DELETED!" message.

I could leave the old spellings in place as obsolete aliases pointing at the new members. That would keep every caller compiling. It would also keep the confusion alive, though, and aliases that share a value cannot both appear as case labels in one switch. I would rather move every caller to the single name in the same change and let the compiler find any usage I miss. The Designer's SelectFolderWindow call, which passes CONTEXT_FILTER, has to move to ContextFilter as well. The other providers have to move off MdxQuery, QueryDatabase, SqlQuery, AppInsightQuery, QueryDAX and HTMLTemplate.

One thing I need to check carefully is persistence. DefaultFolder is read from the database inside a try/catch that falls back to a default entity type. If the stored value is the enum's name rather than its number, renaming a member could quietly turn existing rows into that fallback. I still need to look at how the folder column is written and parsed before I rename anything that is stored. The same question applies to any XML serialization of EntityType. The related cleanup uses the same fallback value in the folder readers and as the default for GetFolders. It also touches FilterType, the template customization type and the column and doc type entities. For DocType I want it to report its own entity type rather than sharing Column.

The behaviour inside this switch does not change. The Query branch still matches definition types exactly, so a subclass matches none of the inner branches. In that case nothing is deleted, yet Message is still set and true is returned. The existing comment describes this, and I am not touching it here. A deletion failure still returns early and leaves Message unset. The only risk in this file is mapping a label to the wrong member, for example Query to DatabaseQuery. That would send an object to the wrong Delete overload, where the as-cast yields null.

A test should cover each entity type that reaches the delete routine. It should check that the correct provider Delete method is called, that Message reads the caption plus " DELETED!" on success, and that SQLErrorMessage carries the type-specific text on failure. A second test should check that GetXml and the replace path still select the right QueryTypeID for Query, DatabaseQuery, AppInsightsQuery and DaxQuery after the rename.